Tuning values are scattered as bare literals across the entity classes. There is the draw depth of 0, per-enemy score values such as 120 for the radar dish, and the 32-pixel visibility border. The same number is repeated in many files, so changing one means hunting down every copy. These values should be named once and shared, with gameplay behaving exactly as it does now.

The RadarDish constructor sets Depth to 0 and ScoreValue to 120 as literals. Its rocket-clearing loop calls rocket.IsVisible with a hard-coded border of 32. The same 0 depth and 32 border appear in Gunship, PlayerShip, PlayerBullet, Rocket and the base Entity. Entity.IsVisible defaults its border to 32f. The shared constants class is being introduced alongside the other classes, so RadarDish has to follow suit. Otherwise it is the one class still carrying these depth, score and border literals.

I reference the shared constants rather than keeping a per-class field. That field would just reintroduce duplication. Behaviour must not change: the radar dish's score constant has to equal 120, and the border constant has to be 32. Entity uses it as a float default parameter, so it must be a compile-time constant. A test should pin the radar dish's score at 120. It should also pin that rockets within 32 pixels of the 400-wide view are still destroyed when the dish is hit, and rockets beyond that are not.